In ResearchTopicListItem, a local variable named `level` shadows the `level` text field. The code then has to write `this.level.text` to reach the field, which is easy to misread or get wrong. Rename the local so the tree level and the UI label are clearly separate, with no change in behaviour.

Right now the setup code reads `_researchLiveData`, which may be null. It takes `treeLevel` from it when it is there and falls back to 1 when it is not, and stores the result in a local called `level`. The class also has a field `level` that holds the text component. The string.Format call therefore has to use `this.level.text` for the label while passing the bare `level` for the number. It works, but it is the sort of shadowing that invites a slip when someone edits it later, like dropping the `this.` or passing the wrong one.

I'll rename the local to `treeLevel`, which matches the data member it comes from. Renaming the field would be the other option, but it is probably wired up in the editor as a serialized reference, so renaming it could break the scene binding. The null fallback to 1 and the formatting stay as they are. There is no new logic to test; a quick check that the level label still shows the tree level, and 1 when there is no live data, is enough.